Several problems in the panel-box handling make the list misbehave. When a row is emptied, the compaction animation starts even when the row above holds no panel. The panel at index 0 never slides to its target position when panels move. The search upward for the nearest occupied row skips rows, and the lookup for the last occupied row never reaches row 0. Clicking a panel while a clear or compaction animation is running is not queued as it should be. Panels should move, compact and accept queued selections correctly, including the first row and panel 0.

Most of these bugs are small condition mistakes. In the compaction branch, the test `panelBoxRows[maePanelBoxRowsID] != -1 || ... != -2` is always true, because no value equals both. So `timerPanelBoxtume` is enabled for every row, including empty ones marked -1 or -2. That check needs `&&`. In both branches of the slide loop, `selectpanelbiidonumber[i] > 0` treats panel 0 as "no panel", so it never gets a target or current Y. Valid indices start at 0, so `>= 0` is the right guard. In the click handlers, the code only records `select処理待ちpanelBox` when a pending selection already exists (`> -1`). The intent is clearly to queue a click only when nothing is pending, so the test becomes `== -1`.

The upward search subtracts the loop counter from `maePanelBoxRowsID` on each pass. That makes the offsets cumulative: 0, 1, 3, 6 and so on. Rows get skipped, and the index can run negative quickly. I want the first pass to check the starting row itself and each later pass to move up exactly one row. Subtracting `Math.Min(i, 1)` does that and keeps the existing loop and break structure unchanged. A plain `- 1` would skip the starting row, and a separate index variable would mean more restructuring. I'll add a short comment because the expression isn't self-explanatory.

The last-occupied-row lookup steps down from `BV.TAIMEIDV.Count` to `Count - i`. With `i < Count` it stops at row 1, so a list where only row 0 is occupied falls through to the default `returnno` of 0. That may hide the bug at times, but the loop should still inspect row 0 explicitly, so the bound becomes `<=`.

Edge cases need a look. The upward search can still go below 0 if it starts near the top and finds nothing occupied. Whether callers guarantee an occupied row above probably needs checking. Tests should cover:
- panel 0 moving to a new row;
- compaction not starting when the row above is empty;
- the upward search finding an occupied row two or more rows up without skipping;
- the lookup returning row 0 when only row 0 is filled;
- a click during a running animation being queued once and not overwriting an existing pending selection.